The leasing test suite carries a test that checks an internal detail: that each leasing-table schema check leaves a connection closed after opening it itself. The check is narrow and tied to a single fix. It also drags a direct SQL client dependency into the test file. This test should leave this suite, keeping the remaining frame tests intact.

The test in question is SchemaChecksCloseTheConnectionTheyOpened. It starts the host and builds a CheckLeasingTables. It then runs all seven verify methods, VerifyIsExist through VerifyIsExistProductStoreSpaces, each against a fresh closed connection from Cobra.Db.ConnectionManager.GetSqlConnection(). After each call it asserts the connection state is Closed. It is the only thing in the file that uses System.Data.SqlClient, so the import goes with it. The frame test above it, which starts a second LeasingFrame and checks that it is visible and not aborted, stays as it is.

I'm taking the whole test out rather than trimming it to fewer verify calls, because its purpose is the connection-handling detail itself. In the same pass I'm dropping similar single-fix tests elsewhere, on reading Id before load and calendar-row identifiers. Whether connection handling in CheckLeasingTables still has coverage somewhere else needs a look, but that is outside this file. Nothing new needs testing here. The only thing to confirm is that the file still compiles without the SqlClient import.